In the RGB colour tool, resetting a channel's band-pass cut-offs (for example after switching the cut-off type back to values) takes its range from whatever histogram was drawn last, even one from another raster opened since. The range should come from the histogram of the band or bands that the transform stretches: each channel's own, and all three channels together for the all-channel transform. Also, when the tool runs, every channel's transform type, band-pass flag and limits should reach the run as that channel's own settings.

ResetLimits currently reads its bins from HistogramPointsManager.HistogramBinPoints. That looks like one shared store that any histogram drawing overwrites. So if a second RGBColorVm draws histograms for another raster, a later cut-off type change on the first tool resets red's Min and Max to the other raster's range. Even without that, one bin list cannot describe three channels separately. The code also takes Min from bins[0].Bottomvalue and Max from bins.Last().TopValue, which only works when the bins are a single ordered series.

I'll give each TransformColorVm its own HistogramBinPoints list and have ResetLimits read that, dropping the Helpers using. RGBColorVm fills the lists after DrawHistogram: each channel gets the Data of its own series in HistogramVm.DataSeriesCollection, and the all-channel transform gets every series' bins joined together. Because that joined list is not ordered, I switch to bins.Min over Bottomvalue and bins.Max over TopValue. An empty or null list still returns early and leaves the limits unchanged. Percentage and percentile types still reset to 0 and 100.

There is a second gap. All four transforms share property ids like ID_RGB_DataTransform, so in the flat settings dictionary one transform's value overwrites the others. RGBColorVm therefore overrides AddSettings: for each transform it reads the property items, removes the bare id, and stores the value as the transform's own id joined to it, such as "ID_RedChannelSettings.ID_RGB_DataTransform". A test should set red to Logarithmic with band-pass applied, construct a tool over another grid, toggle the cut-off type to force a reset, and run. It then checks that the red-prefixed settings carry the transform, the flag, and limits of 1 to 6 rather than the other grid's range.